This form's state-dependent field locking no longer fits the consolidated control edit modes used across the project. It still sets `ControlEditMode.UpdateOnly` and `ControlEditMode.Disable`, and it imports several namespaces it probably no longer needs. The screen should build cleanly against the current control library and keep sensible locking of the economic plan memo and development fields.

Right now the state check gives `txtVeconomicplanmemo` and `cbVeconomicdevelop` `ControlEditMode.UpdateOnly` when `vfinishstate` is "17", and `ControlEditMode.Disable` for every other value, including empty. Sibling screens are moving to a smaller set of modes: `ReadOnly` and `Browse` become `NoEdit`, and `Modify` becomes `AnyEdit`. `Disable` maps plainly to `NoEdit`. For `UpdateOnly` I am also using `NoEdit`, so both branches end up the same.

That choice needs a check before I settle on it. The comment says state "17" is the one that opens these fields. With `NoEdit` in both branches, no state opens them any more. `AnyEdit` may be the closer match, but it allows more than update-only editing. I also drop the `QUADEDOR.Proxy.SAL.BRADALOR`, `DMS.Grid`, `DMS.Grid.Base` and `DMS.Utils` imports, and I still need to confirm that nothing in the rest of the file depends on them. A test should confirm the form compiles. It should also pin down the edit mode of both controls for "17", for another state and for an empty value, so the intended behaviour for "17" is settled explicitly.